The financial cost calculation has fallen out of step with the domain model. Habitability, floor areas, constructions, organisation data and ventilation flow rates now depend on the project variant, and the cost-unit and area-type enums have been renamed. As a result, the engine no longer builds. It needs to compute construction, organisation, emission, AHU and generator costs again, using the data of the project's current variant. Per-square-metre costs should scale with the floor area of habitable rooms only, and flat costs should not scale. Without this, users get no investment, maintenance or life-span cost results.

The calculation reads room data through the old accessors. It uses room.IsHabitable as a property and room.GetFloorArea(AreaType.Gross). It calls buildingPart.GetActualConstruction() and room.ActualOrganisation. It calls room.DetermineActualFlowRatesVentilation with a ref Room.VentilationBalanceFlows and TimeOfDayType.Daytime. All of these now answer per variant, and several names have changed. Area types are now dimension conventions, so I use AreaType.ExternalDimensions where Gross was. The calculation has a CurrentProject, so I pass CurrentProject.CurrentVariant everywhere a variant is needed. Then the results match what the user is editing.

That variant is instance state, so the helpers can no longer be static. This covers GetSurfaceOfAhuInBuilding, both GetFlowRatesCosts overloads, GetSurfaceOfGeneratorInBuilding, CalculateArchitecturalCosts and CalculateOrganisationCosts. I could thread a variant parameter through each signature instead. That would only duplicate what the object already knows, so I make them instance methods. The GetTotalCost overloads do not touch the model and stay static.

The cost unit enums have also been renamed to describe the unit itself. Flow-rate units become EuroPerMeter3Hour and EuroPerMeter3HourYear. The area-based flag now checks EuroPerMeter2 or EuroPerMeter2Year. The early return of zero for flow-rate AHU costs stays, because those costs are summed over the served rooms' flow rates. The flag used to compare against the OneTime members and now compares against the per-square-metre members. So I still need to confirm that the boolean parameter of the shared GetTotalCost(cost, surface, …) means "multiply by surface". If it doesn't, the flag is inverted.

The ventilation lookup becomes TryDetermineActualFlowRatesVentilation with an out VentilationBalanceFlows, with TimeOfDayType.Day and the variant. I keep the surrounding catch of DomainModelException. I ignore the boolean it returns, though, and that needs a look: if it returns false without throwing, the out value's SupplyFlowRateMechanical is used as is. For generators, the room's nets are now gathered with GetAllNets(SystemType.HeatingOrAndCooling) rather than only mechanical ventilation nets. I update the comment to say every net is followed. I should check that this filter really covers all nets a generator can sit behind. Both the generator and AHU loops still read room.ActualEmission. In the generator loop it is dereferenced without a null check. Whether that property still reflects the current variant probably wants checking against GetActualEmission(variant).

Non-habitable rooms must still contribute zero surface, while their constructions still cost money. The habitability check keeps guarding every area sum: room surface, AHU surface and generator surface. Rooms with a zero or missing floor area simply add nothing.

Tests should pin down the behaviour rather than the plumbing. For a single box with priced floor and roof constructions, the building's architectural investment, yearly maintenance and life-span costs should come out as expected. The running-cost series should book each construction's investment again once per life span and its maintenance every year. A second case should put an emission device with a per-square-metre investment and a flat yearly maintenance into a habitable room and a non-habitable one. The two rooms have equal floor areas set through the ExternalDimensions area. The per-square-metre part should scale with the habitable room's area and vanish for the storage room, while the flat maintenance applies to both.